The lock enum that Player checks is named LockState, which does not say what it belongs to. It should get a clearer, player-specific name that matches the naming used elsewhere. Player's input checks must keep working and keep behaving as they do now.

Each input getter in Player (GetHorizontal, GetVertical, GetJump, GetJumpDown, GetShoot) first compares lockedState against LockState.None. Any other value returns 0 or false, and the comment notes this also blanks the debug overlay. The name LockState is generic and does not say it belongs to the player. This is part of a wider naming cleanup: PlayableSounds.none is becoming None, and SpawnableObjects is moving out of the spawner's file. I am renaming the type to PlayerLockedState and leaving the comparison logic as it is. That means every check is still "not None", not a check on particular lock values.

The declaration of lockedState is probably in PlayerBase, and the enum definition still needs to be found and renamed. Any other code that refers to LockState, such as whatever sets the lock, also has to be updated, or it will not compile. A test should confirm that PlayerLockedState.None lets input through and that every other value zeroes all five getters.